A newly grown city starts with no teleports at all. A player who wants to move their castle early has to obtain a teleport item somewhere else before they can do anything. What we want is for every grown city to begin with two advanced teleports (item "30") already in its inventory. That way relocating the castle works from the start. The client tests that assume an empty teleport count or an empty special-items grid should be brought in line with this.

Today the client tests assume that a freshly opened kingdom has no teleports. Tapping an empty terrain tile shows "NumberOfTeleportsAvailable: 0". TeleportTheCastleToATappedEmptyTile has to call Restart and inject two of item "33" before the teleport button does anything. NoTeleportWithoutItsItem depends on the default kingdom having nothing. Once the starting inventory includes two of item "30", all of these assumptions break. The terrain tile will report 2. The teleport test can use plain OpenKingdom() and check that item "30" falls from 2 to 1 after the move, instead of setting up "33". The negative test now has to set up its own empty state by restarting with item "30" removed from Items.

The grant itself belongs in the server's city-growth setup, which I still need to locate and confirm. Doing it there rather than in test helpers is what makes real players benefit. There are knock-on effects elsewhere. The special-items grid probably gains an entry ahead of the lord XP item, which moves that item from Item(Clone)#4 to #5. The store test that asserts Owned("30") after a declined purchase should now expect 2, not 0. The tests should pin down three things: the starting count of 2 shown on the tile, that one teleport is consumed, and that teleporting is refused once item "30" is absent.